On an ADAM-5000, the ADAM-5081 counter page cannot show whether an output in alarm mode is on. GetLocalAlarmStatus only goes through the ADAM-5550 controller's driver, so on a module reached over serial ASCII the lookup fails and the status bar reports a GetLocalAlarmStatus failure. The page should read each output's alarm state from the module itself, show ON or OFF, and report no error.

Today GetLocalAlarmStatus always calls AdsdioAPI.CNT_GetAlarmFlag through the controller handle. On an ADAM-5000 there is no m_adamCtl, so the call fails. I want the method to branch on m_adamCtl being null, as the ADAM-5000 paths of GetFreqAcqTime and SetFreqAcqTime now do. In that case it sends the ASCII "@AASiAjRS" query, written like the existing "@AASiCjRS" channel one. I will build it on AlarmCommand with the slot prefix, "A", the output index in hex and "RS". The reply must be exactly "0" or "1". Any other reply sets ERR_INVALID_REPLY instead of being read as off, so a malformed answer is never shown as a state.

The test fakes a 5081 in slot 2. Outputs 0 and 1 are both in alarm mode on the high limit, with a limit of 100. Counter 0 is at 100 and counter 1 is at 99. The list view should show ON for output 0 and OFF for output 1, and status bar item 2 must not mention GetLocalAlarmStatus. The fake module probably still needs to answer "RS" by comparing the counter with the limit; that needs checking.